The document model's create, rename and delete calls used by the item manager are named as if they act on pages. In fact they create, rename and delete template folders on disk. Callers should read truthfully, so the folder manager plainly says it manages template folders rather than pages.

ItemManagerForm calls document.DeletePage, CreatePage and RenamePage on the name the user picks or types. In DocumentModel these run Directory.CreateDirectory, Directory.Move and Directory.Exists on the path built by GetFullPagePath, which is the templates path plus the name and a backslash. So they are folder operations, and the "page" naming clashes with the real pages, the StyleSheet files that LoadPagesFrom reads out of such a folder. The model methods are being renamed to CreateTemplateFolder, RenameTemplateFolder and DeleteTemplateFolder, and GetFullPagePath becomes GetTemplateFolder. This form's three calls have to follow those names.

Behaviour stays the same. The same arguments flow through: the name selected before editing plus the editor's FileName for a rename, and the editor's FileName for a create. The boolean results are still ignored. I'm renaming rather than adding aliases so no misleading names are left behind. Other callers also need updating: ImageEditorForm's OpenPage and MoveFileToPage calls, and the tests that use GetFullPagePath. Tests should confirm that create, rename and delete still produce, move and remove the directory under the templates path.